The generated data-access classes mark every overloaded Shared method with the `Overloads` keyword. That covers `Update`, `GetDataRow`, `GetDataRowLike`, `GetDataTable`, `GetDataTableSort`, `GetRecord` and similar methods. These classes overload these methods only among their own members, so the keyword adds nothing. It also suggests an inheritance relationship that does not exist. I'd like the redundant modifier dropped across these classes so the declarations reflect what the code does. Callers, the signatures, the SQL and all runtime behaviour must stay exactly as they are. The project must keep compiling cleanly.

Right now each of these data-access classes declares its method families with `Friend Overloads Shared`. For example, the contacts class has several `Update` variants: by ID with a ParamArray, with a connection and every column, with a connection and a ParamArray, and the same two again with a transaction. It also has several `GetDataRow` variants. In VB, same-named methods in one class overload each other without any modifier. `Overloads` only matters when a member is meant to overload, rather than shadow, a same-named member inherited from a base class. Most of these classes are `NotInheritable`. They declare no base type where they are declared, so they probably derive only from Object, which has no `Update` or `GetDataRow`. That leaves the keyword as noise that hints at an inheritance design that isn't there.

I'm removing the keyword, not leaving it or switching to `Shadows`, because the code itself shows no base member being overloaded or hidden. `Shadows` would assert hiding that also doesn't happen. Keeping the keyword consistently is the other option. It is legal, but it carries the misleading signal forward into every regenerated or hand-written method.

The main constraint is a VB rule. If any one method of a given name in a class is declared `Overloads`, every method of that name in the class must be too. Otherwise the compiler rejects the mixed declarations. These are `Partial` classes, so another part of the same class may declare further `Update`, `GetDataRow` or `GetRecord` variants. Every declaration of each name has to lose the keyword together, across all partial files. This applies to the contacts class, the task-items link class, the recertification class, the inventory-remove class and any sibling classes built the same way. I need to search the whole project for remaining `Overloads Shared` on these names rather than trusting that one file is complete.

The recertification class is `Partial Friend Class` without `NotInheritable`. Unlike the others, it could be a base class, and like them it could also have one declared in another partial part. I still need to check that no part names a base type with an `Update` method. If such a method existed, dropping `Overloads` would turn the declaration into implicit shadowing with a warning. Elsewhere the same check is cheap, but worth doing once.

Nothing else should move. Parameter lists, ParamArray positions, return types, SQL text, comments and exception handling all stay as they are. Overload resolution does not depend on this modifier, so every call site keeps binding to the same method. For example, `GetDataRow` with a single Long still picks the Long overload over the ParamArray one. The `Update` forms that start with a connection still resolve the same way whether or not a transaction argument follows.

For verification, a full build with no new errors or warnings is the main check. It confirms there are no mixed-modifier conflicts or shadowing warnings. Beyond that, tests should fix the binding of representative calls, because those are where a modifier change could in principle shift resolution. Useful cases are `GetDataRow()` with no arguments, `GetDataRow(id)`, `GetDataRow(params)` and each `Update` form. Existing tests of the partial-update path should still show that only the named columns change. Existing tests of the full-column overload should still show that every column is overwritten, and they should pass unchanged.